The export dialog's "Zapisywany odczyt" dropdown always shows Polish text ("Bieżące wskazanie" and the Polish month names), even when the program runs in another language. Other hard-coded labels behave the same way, such as the extra key type in the key-type lists. These entries should follow the selected interface language like the rest of the UI, so non-Polish users see their own language.

Today cbMiesiac is filled from a fixed array of Polish strings: a current-reading entry followed by twelve month names. The form already holds m_parent, the main form, and text elsewhere is translated through its ed lookup, so this list simply bypasses translation. I'll add the current-reading entry through ed("langBiezaceWskazanie") and build the months by prefixing "langch" to ASCII month stems. The "langch…" keys probably already exist for the month checkboxes, since the form has chLuty; that still needs a check against the language files. Only the display text changes. Count and order stay at one entry plus twelve months, so whatever maps the selected index to selectedMonth keeps working. The risk is a missing key. I don't know what ed returns in that case, so I need to confirm every key exists in each language.

The same gap exists elsewhere. The extra key type in SetAvailableKeysTypes is hard-coded as "Dodat. klucz", and the key-type lists on the programming tab and the Hydrodigit Combo tab need their entries replaced after PrzetlumaczKontrolki, indexed by KeyPolicy. A test should open the export dialog in a non-Polish language and check that cbMiesiac still has thirteen items with translated text.